When text copied with LF-only line endings is pasted into the stage-calcs grid, or into the other data grids, the rows are not split apart. The whole block lands in one row. Pasting should give one grid row per line, whether lines end in CRLF, LF, or CR.

Today the paste routine reads the clipboard text and splits it into lines on CR alone (Chr(13)). For CRLF text this works: the LF left at the start of each piece is removed by the per-line Trim. Text that uses bare LF has no CR, so the InStr test fails. ParsedCB then keeps the whole clipboard as a single element, and the data is mis-parsed into one row. The fix is to normalise line endings right after GetText by turning CRLF into CR and then any leftover LF into CR. The order matters, because replacing LF first would turn each CRLF into two CRs and create blank lines. The existing CR split then handles every case unchanged, and the comment about Trim removing the LF becomes stale, so it needs rewording.

I could instead split on several separators. Normalising keeps the current split logic intact, and the same one-line normalisation can go into each grid's paste code: valley cross section, bridge cross section, both overflow profile paste paths, and the design Q table. A test should paste LF-only text with a trailing LF into each grid and check that each line becomes exactly one row with the right values.